The unsafe C# in this module is cluttered with explicit `(void*)` casts on typed pointers that C# already converts to `void*` implicitly. The noise makes the pointer code harder to read and review. Strip the redundant casts without changing behaviour.

In `AllocateNodeSlot`, `_Where` is set with `(void*)_Ptr` even though `_Ptr` is a `_Node**`. In the later function that hands back `node`, the return also wraps it in `(void*)`. C# has an implicit conversion from any pointer type to `void*`, so both casts do nothing. The same pattern shows up across the project at `memcpy` and `memset` call sites. I'm removing the casts that only widen to `void*` and leaving the real narrowing casts alone, such as `(global::std.TreeNodeScope._Node**)PlacementNew(...)` and the `(nint)` arithmetic. Those change the type and are needed.

The main risk is overload resolution. If a callee had overloads taking different pointer types, dropping the cast could change which one is picked. That still needs a look wherever these helpers are called. The compiled IL should be identical, so an existing build plus the current tests should show no behavioural difference.